When the Keysight 34461A multimeter never answers, the reading code gives up after its bounded wait. The background polling task it started keeps spinning forever, though. Each unanswered read leaks a busy thread. The wait for a reply should end cleanly and release its worker whether or not a response arrives.

In MultKeySight_34461A, when _strRecv is still null, the code starts taskTimeout with Task.Run. That task loops with Thread.Sleep(1) until _strRecv becomes non-null. The caller waits on the task for a bounded time (taskTimeout.Wait(1200) on one path) and then moves on to the TCP fallback. If no reply ever comes, nothing stops the loop, so the task runs on indefinitely. There is a second problem. _strRecv is a plain field written from the receive side and read in a tight loop on another thread, so the loop may never see the update. Marking the field volatile fixes that visibility.

To stop the loop, I'll create a CancellationTokenSource just before starting the task. The loop will also check IsCancellationRequested, and I'll call Cancel right after the waiting block so every wait path is covered. Aborting or abandoning the thread is not an option, and cooperative cancellation fits the existing polling loop. A test should leave the device silent and confirm the task finishes shortly after the wait returns. It should also confirm that a reply arriving inside the window is still picked up.